The GCU3 UI test stops once the free-roam menu is focused after career start, so the shop input path has no coverage. The test should go on to exercise the shop controls (north enters edition, west opens building selection) and check that the part workshop is listed with its price. That way, regressions in shop input or building listing get caught.

Right now the test drives the game until the free-roam menu has focus. It checks that France was loaded, unhooks the log listener, and then asserts that no exceptions occurred. Nothing touches the performance shop's edition flow. The bindings are described in player/input/shop-building.txt: buttonNorth enters edition and buttonWest opens building selection. I want to follow that path with run.Gamepad and wait via run.RunUntil until Focused returns EditionMenu and then BuildingSelectionMenu. I'll allow 60 frames for each step, which should be plenty for a menu transition.

To check the listing I'll go down the selection menu's transform to the first default item's buttonUIHandler, using the clone names under itemsPanel/panelsContainer. I'll read its title and bottom TMP_Text. The title should be "Part Workshop". For the bottom text I'll only assert that it ends with " 4,000", because a currency prefix probably comes before the number and I don't want the test to depend on it. The path assumes the workshop is the first item, and that probably holds for a fresh career. The exception check stays after these steps, so it also covers them.